Several screens fill their region (province/city) and specialty pickers by repeating the same fetch-and-fill code. The copies have drifted. Some leave out each entry's child items: the cities under a province, or the specialties under a category. Others empty the list before the request finishes, so a failed load leaves the picker blank instead of keeping what it had. All screens should load these two lists the same way, with full child data, and keep the old contents when a load fails.

Today this view model loads both pickers inline. It clears Listdiquxiala, then fetches api/Diqu/Liebiao and builds a Diquhang per province with its Shi list. It does the same for Listzhuanyexiala from api/Shujuzidian/zhuanye?zdbm=zhuanye, mapping Fenlei to zhuanyemingcheng and Zhuanye to Zi. The same block appears almost word for word in the resume-viewing view model. The one-click posting view model and the enterprise recruitment page have cut-down copies that fill only the name and skip Zi. Because Clear runs before the request, any network or parse error leaves the list empty, and the catch only sets the Iswangluoyichang flag.

I want each row type to own its own loading as a static helper. The specialty one goes on Zhuanyehang here, and the region one goes next to Diquhang. The helper takes the ObservableCollection to fill. Passing the caller's collection keeps existing bindings intact; returning a new list would force each screen to reassign and re-raise change notifications. Inside the helper I parse the response first and clear the list only after that succeeds. A failure then throws before anything is touched, and the callers' existing try/catch still sets the error flag.

Every copy needs replacing, including the ones that skipped Zi. Those screens will now carry child lists they didn't before, which I should confirm is harmless. Any test should pin down that a failed fetch leaves the list's previous contents in place. It should also check that Fenlei and Zhuanye land in zhuanyemingcheng and Zi, and that a second load replaces rows instead of appending to them.